The lighting fade code hardcodes its starting, floor and ceiling values as raw numbers (120 and 4) instead of using the existing minimum-light and fixed-point scale settings. If either setting changes, the fade breaks. All fade values should follow those settings.

Right now the light level lit_light is kept in fixed point and divided by LIGHT_FIX before setGray gets it. The fade-down branch already compares against LIGHT_MIN, and the ceiling branch already divides by LIGHT_FIX. The values written back are still literals, though. The initialiser and the fade-down clamp set lit_light to 120 * 4, and the fade-up clamp sets it to 255 * 4 - 1. These only agree with the checks while LIGHT_MIN is 120 and LIGHT_FIX is 4, which I assume they probably are today. If either setting is tuned, the reset no longer matches the comparison. The fade-down clamp, for example, could set a level whose displayed value differs from the LIGHT_MIN it just clamped sa to.

The fix is to write those values in terms of LIGHT_MIN and LIGHT_FIX. Then the stored floor level, once scaled down, always gives exactly the clamped sa. I keep the upper bound at 255, the byte maximum that setGray accepts, and keep the minus one, so the stored value divides down to 254. Other literal uses of 4 or 120 elsewhere may need a look. A test should check that after a full fade down, lit_light / LIGHT_FIX equals the clamped value, for values of LIGHT_FIX other than 4.